The deformable terrain code has picked up redundant casts, such as int-to-int, float-to-float and enum-to-int comparisons, plus a loop variable with an unclear name. This clutter makes the sample-index arithmetic and particle handling harder to read. It should be cleaned up with no change in behavior.

In ClearModifiedSamples, the loop walks _modifiedSamples with a variable named v. It casts v % _numSamplesX and v / _numSamplesX to int before passing them to SetSampleStatus. The comment already calls the value an index and says it reverses FromTwoToOneDimensionIndex. So I'm renaming v to index and dropping the casts, since both operands are probably already int and the casts do nothing. I need to confirm _numSamplesX is an int field. If it were something else, removing the casts would change the types or stop the code compiling. Further down, main.startLifetime.constant is cast to float, which is redundant if constant is already a float.

The same cleanup is happening in sibling files. The cut direction code compares enums directly instead of casting both sides to int, and the Obi velocity and position reads drop their casts to Vector3. Some casts could matter for overload resolution, so I'll rebuild and make sure nothing changes type. A quick check should confirm that clearing modified samples still resets the same x and z cells for indices at row boundaries.